The packet parser breaks on two real-world cases. A message longer than 32767 bytes is misread: its total length comes out wrong, so it is not reassembled and later blocks are read from the wrong place. And when the frame counter wraps from 255 to 0, the frame carrying the rest of a split message is treated as a new message. Both cases should reassemble correctly, so that large bundles and continuations across the wrap yield every block.

The parser reads the total message length at SizeIndex with BitConverter.ToInt16. For lengths from 32768 to 65535 bytes that value goes negative, so the check pbytes.Length < size fails. A partial frame is then treated as a whole message and no buffer is opened for the remainder. Block splitting has the same limit: the running start offset is a short, and so is Payload.start. Once the summed block lengths pass 32767, the offset wraps and the indexer reads from a negative or wrong position. The fix is to read the length with ToInt32 and to widen start, both the local and the Payload field and its constructor, to int. Payload.size can stay short, because each block's own length is still an Int16. Using ushort would only move the ceiling to 65535, and the header field is 32 bits wide.

The continuation check compares index, a byte, with _openIndex+1. After 255 that sum is 256, which no byte can equal, so frame 0 never continues an open message. Casting the sum to byte makes the check wrap the way the counter does, and the comment should say so.

Tests should cover two cases. First, a message split across frames 255 and 0 must reassemble, and the first frame must return nothing. Second, a bundle over 32767 bytes, such as 700 chat blocks followed by an inquire block and split at 1460 bytes, must return all 701 blocks. The last block must parse to the expected quest id, which proves the offsets stay right past the old limit.